The boolean-logic simplifier in the compiler's logic namespace no longer builds. Its symbol-type, operator and validity checks still use older enum member names, while the enums and the files around it (the logical normaliser, variable lookup, context setup) now use a different naming scheme. The simplifier should compile against the current enums and behave exactly as before. That means the same contradiction detection between comparisons, the same constant folding of literals, the same use of the validity checker, and the same conversion of simplified expressions back into expression trees. Condition simplification and dead-branch pruning depend on it.

This code takes conditions written as boolean expressions over comparison literals and simplifies them. For pairs of literals in a clause, it looks for comparisons whose left side is a variable and whose right side is a numeric value, and it requires the two to name the same variable. Given the operators and the two bounds a and b, it returns BooleanExpr.False when the pair cannot both hold. One example is two greater-than constraints where a >= b, with one of them negated. It also folds single literals. A bare number is False when it is 0 and True otherwise. A comparison between two numbers is evaluated directly. An equality between two type declarations holds exactly when their names match as strings. Only what remains after that goes to validityChecker.CheckValidity. Finally, a BooleanExpr is turned back into an ExpressionTreeNode, with True and False becoming 1.0 and 0.0 and AND, OR and NOT becoming operator nodes.

The problem is purely one of naming. The related files now use OperatorTypes.OP_GREATER, OP_GREATEROREQ, OP_LOG_AND, OP_LOG_OR and OP_INVERT. They use SymbolTypes.Variable where VariableRef used to be, and QValue.Types.QVT_* members. This file still refers to SymbolTypes.Constant, TypeDecl and TypeWithArgs, to OperatorTypes.GreaterThan, GreaterThanEqual, LogicalAnd, LogicalOr and LogicalNot, and to Validity.Invalid. Under the current scheme, Constant becomes Scalar, TypeDecl becomes VariableDecl and TypeWithArgs becomes TypeName. The comparison operators become OP_GREATER and OP_GREATEROREQ, the logical ones become OP_LOG_AND, OP_LOG_OR and OP_INVERT, and Validity.Invalid becomes Validity.Unsatisfiable.

I could add the old names back to the enums as aliases, but that would leave two spellings for every member. Switch statements and reflection-based lookups would then start to behave oddly, and other files have already moved over. Updating the references in place is the smaller change and follows the direction of the rest of the codebase. I will keep every condition, bound comparison and branch exactly as it is, and change only the identifiers.

The mapping has to mean the same thing, not just have the same shape. The riskiest entry is the validity result. In the positive-literal path, the result that currently gives False must remain the result meaning "this literal can never be true", and in the negated path that same result must give True. I need to confirm that Validity.Unsatisfiable means exactly that, and not "not valid", which would wrongly fold satisfiable literals. In the same way, Scalar must be the symbol type that carries numeric literal values, because Convert.ToDouble is applied to the value. TypeName has to be the symbol for a parameterised type whose children all have constant values, since the variable-collection pass relies on it. OperatorTypes.Equals is left as it is in these checks. Whether it still refers to the intended equality member, given that the normaliser now produces OP_EQUAL, still needs a look.

Other code that uses these enums with the old names presumably needs the same treatment. The normaliser and variable-lookup files are already being updated. I will build the whole project and fix whatever remains.

Tests should pin down the existing behaviour. A bare 0 folds to False and a bare 3 to True. The literal 4 >= 4 folds to True and 3 > 4 to False. Equal declaration names compare true. A contradictory clause such as x > 5 together with a negated x > 3 collapses to False. A literal that the validity checker reports as unsatisfiable folds to False when positive and to True when negated. When an expression is converted back, AND, OR and NOT must produce nodes with OP_LOG_AND, OP_LOG_OR and OP_INVERT, with NOT keeping a single operand. The constants must come out as Scalar 1.0 and 0.0.